The time controller halts playback at the first "Stop" clip, but once play is resumed it never halts at a later "Stop" clip. Playing through a timeline with several stop points should pause at each one in turn, so each marker in a show behaves the same way.

The scenario to pin down is this. A timeline sits at 95 with "Stop" clips S1 at 100 and S2 at 200. After play is pressed and the timecode moves to 105, the controller puts the play state to 0. Pressing play again resumes, and the next plain update keeps it playing. Jumping to 205 should then stop it again. The fault is probably that the controller remembers it has already stopped, perhaps through a flag or a latched "last stop" record, and that record is not cleared or updated per clip. The second stop clip is then treated as already handled. I still need to read TimeController_PZxflH9HdWLM01CXrHCVWj to confirm exactly what it tracks.

The fix should record which stop clip triggered the stop, not a single boolean. That way resuming inside S1 does not re-trigger S1, and entering S2 does trigger a stop. If I simply reset the state on play, the controller would stop again right away, because the timecode is still inside S1. So the tuple (0, 1, 1, 0) in the test checks four things: the stop at S1, the resume, no re-stop while still in S1, and the stop at S2.